The generated serializer for the Snooker models is incomplete. A `GameStateCommand` can be read but not written. A `HitInfo` can probably be written but not read back. A recorded hit therefore cannot make a round trip through storage or the network, and neither can any command list that carries these types.

I want both directions to work for these two types. The wire format should stay the same as the existing readers and writers already expect: the same field numbers and wire types, with default values left off the wire. Saved and replayed hits should come back exactly as they went in.

The `ProtoSerializer` partial class currently has a `Read` for `GameStateCommand`. Its summary says fields may arrive in any order and that a repeated scalar overwrites the earlier value. There is no matching `Write`. For `HitInfo`, there is a writer whose last field is number 20, written as a varint `WriteInt32`. That is probably `HitInfo`'s `Write`, because the model's twentieth member is the int `continueFromPointOption`. Nothing reads a `HitInfo` back. Any code path that serializes a `GameStateCommand`, or deserializes a `HitInfo`, has no overload to dispatch to. The cause is simply a missing half of each pair, not a bug in the halves that exist.

For the `GameStateCommand` writer, I follow the shape of the existing writers. A guard calls `TypeModel.ThrowUnexpectedSubtype` when the runtime type is not exactly `GameStateCommand`. Then each field is written only if it differs from its default: `commandType` as field 1 varint when non-zero, `id` as field 2 length-delimited string when non-null, and `isExecuted` as field 3 varint when true. Skipping defaults matches what the existing reader tolerates, because an absent field leaves the object's default in place. It also matches the other writers in the project, for example the ones that skip `scoreAchieved` or `player1Pts` when they are zero. I write no extension data here. The `ChangeAimAction` and `Picture` writers append extension data, but nothing suggests that `GameStateCommand` is extensible, so that still needs a look.

For the `HitInfo` reader, I loop on `ReadFieldHeader` and switch on field numbers 1 through 20, mirroring the member order of the model class.
- The scalars map directly: ints via `ReadInt32`, the two floats `additionalTime` and `spentTime` via `ReadSingle`, and the six bools via `ReadBoolean`.
- For `id`, I assign only when the read string is non-null.
- For the nested messages (`stateAtStart`, `playerBreak`, `stateMissed`, `breakMissed`, `startTurnParams`, `hitBallParams`, `commands`), I merge rather than replace. I pass the current value into the type's `Read` between `StartSubItem` and `EndSubItem`, then assign only when the result is non-null and not the same reference.

Merging is what protobuf semantics expect, so a partial nested message updates only the fields it carries. This matches the `Picture` reader's merge note. Replacing the nested object would silently drop data when a field is split across chunks.

The target is created lazily with `ProtoReader.NoteObject`, in every case including the default branch. A final check ensures that an empty message still returns a fresh `HitInfo` instead of null. Unknown fields go through `SkipField` and are discarded. `HitInfo` has no place to keep them, so the summary says plainly that `Write` will not reproduce them.

The nested calls depend on `Read` overloads for `BoardState`, `PlayerBreak`, `StartTurnParams`, `HitBallParams` and `GameStateCommands` existing in the partial class. I still need to confirm each one is present. Beyond that, a few things still need checking:
- `HitInfo` and `GameStateCommand` are both registered in the `knownTypes` table, so key lookup works.
- The other partial files must agree on the enum member `WireType.Variant` rather than `Varint`.
- They must declare `ProtoSerializer` outside any namespace so that all the parts merge into one class.

Tests should pin down the following:
- A `HitInfo` with every one of the 20 fields set round-trips to an equal object.
- An empty input yields a non-null `HitInfo` with all defaults.
- Reading into an existing `HitInfo` whose nested `BoardState` is populated keeps the fields the incoming sub-message lacks.
- An unknown field number is skipped without error.
- A default `GameStateCommand` writes zero bytes.
- A fully set `GameStateCommand` writes fields 1, 2, 3 in order and reads back equal.
- Passing a subclass to the writer throws.